The logic that turns component and CA-component subset selections (CompSubsetSelType and CaCompSubsetSelType) into CompFilter and CaCompFilter objects is private to the composition-building class. Other parts of RmxRemotingMuxConfig that need the same conversion cannot reach it and would have to copy it. It should be a shared helper that works the same everywhere.

Today the class that builds TS-wide and service-wide compositions has two private static helpers. One sets a CompFilter's FilterType from the selection's SelMethod and then adds each entry of CompSels, if that array is non-null. The other does the same for a CaCompFilter using CaCompSels. CollectionUtils already holds the related conversions such as ConvertSvcs, ConvertPids and ConvertSvcComps. It also has the opposite direction: a ConvertCompFilter(CompFilter) that returns a CompSubsetSelType. So the forward helpers belong there as public statics, and they can reuse the ConvertCompFilter name because the signature differs.

I move both helpers unchanged, null check on the arrays included, and delete the private copies. Every call site in the composition class then goes through CollectionUtils: the TS-wide component and ECM filters, the per-EMM-stream filters, and the per-service filters. The signatures stay the same, so callers only gain the class prefix. A round-trip test should check that FilterType and the element order survive, and that a null CompSels or CaCompSels leaves the filter empty.